The DropTarget and IDragHost interfaces let each drag callback go by several names, with each name forwarding to the next in a ring. A class that implements none of the names recurses forever, and readers cannot tell which name is the real one. Each interface should have one set of abstract members named after drag events, and every implementer should use those names.

Today DropTarget gives each callback a ring of default methods. OnDragEnter forwards to OnPressed and OnPressed back to OnDragEnter. OnDragOver passes through CheckCaseAccept, OnSwapTick and OnHoverEnter. The drop chain and IsDragOver/AcceptsDrop/IsMouseHover/IsPressed (plus an oddly named member whose purpose is unclear) form similar loops. IDragHost does the same for OnDropCompleted and OnDragCancelled. This widget class implements the older button-style names: OnPressed, OnReleased, OnHoverEnter, OnHoverExit, OnDropped, OnClicked, and an explicit DropTarget.IsPressed. It relies on the ring to route drag calls to them. Once the interfaces declare plain abstract members, those names no longer satisfy anything, so I rename them. OnPressed becomes OnDragEnter, OnReleased becomes OnDragLeave, OnHoverEnter becomes OnDragOver, OnHoverExit becomes OnDragCancelled, OnDropped becomes OnDragDropped, OnClicked becomes OnDropCompleted, and the explicit IsPressed becomes IsDragOver. The bodies stay as they are. I also considered keeping the old names as thin forwarders, but that just rebuilds the ring in each class. Renaming in place keeps one name per event.

The isPressed field keeps its name and still goes true on enter and false on leave. The other implementers (trigger, handle, drawing target, switch) get the same renames. The existing test moves from OnDrop to OnDragDropped. Any subclass overriding the old virtual names in this widget still needs a look, since those overrides would no longer compile. A test should drive OnDragEnter and OnDragLeave through the DropTarget interface and check that IsDragOver follows them and that the state-changed handler runs.